The tutorial overlay mispositions or mis-scales its highlight mask on devices whose system locale uses a comma as the decimal separator. It can also throw while parsing the mask data. The mask scale values in the tutorial data should read the same on every device, whatever the locale.

The tutorial step takes the current entry of tmp_mask_pos and splits it on underscores into mask_index. The first two parts become integer x and y positions for BackPanel/BgTexture. The third and fourth parts go through float.Parse with no culture, so they are read using the thread's current culture. The data is probably written with a dot as the decimal point, like "1.5". Under a comma-decimal culture that value either fails to parse or reads as the wrong number, and the mask's localScale comes out wrong.

I am passing CultureInfo.InvariantCulture to both float.Parse calls. That is the narrow fix. Changing the thread culture globally could affect how numbers are formatted for display elsewhere. The int.Parse calls take plain integers and are probably fine as they are, though int.Parse also uses the current culture. A test should set a comma-decimal culture such as de-DE and check that a mask string like "10_20_1.5_2.5" gives scales of 1.5 and 2.5.